On the fax tasks page, a refresh undoes the rule that receive-to-PC stays unavailable on a networked device. When the device is in fax-forward mode, the print and receive message boxes also stay enabled, though they do nothing there. A refresh should keep receive-to-PC disabled where it is not allowed, and in forward mode both message boxes should be off.

The refresh code in the fax tasks control walks the current FaxReceiveSettings and re-enables controls that an earlier secondary-receiver state may have disabled. In the fax-forward branch it sets rbReceiveFaxes, chkPrintMessage and chkReceiveFaxMessage all to enabled. That ignores the check that gates receive-to-PC, enableNetworkReceiveToPC or a non-networked device. The primary receive-to-PC branch also never turns these controls back on, so a page that was last a secondary receiver stays locked. I'll use the same expression, enableNetworkReceiveToPC || !_theDevice.IsNetworked, everywhere rbReceiveFaxes is re-enabled. Hard-coding true in one more branch is how this went wrong. Forward mode has no message to show, so both check boxes get disabled there.

The existing test already opens the page on a networked host with receive-to-PC off. I'll extend it so it clicks _refresh in print mode and checks that rbReceiveFaxes is still disabled. It then saves a forward setting with a number, refreshes again, and checks that rbFaxForward is checked while rbReceiveFaxes, chkPrintMessage and chkReceiveFaxMessage are all disabled.